Registering a supplier invoice in the purchase reconciliation controller fails at runtime. The retrying execution strategy configured in Startup rejects a transaction opened directly on the database. The invoice endpoint has to work under that strategy and still save the invoice and the order changes together or not at all.

The invoice action opens `context.Database.BeginTransactionAsync()` itself and relies on the dispose-without-commit behaviour to roll back if `SaveChangesAsync` throws. With a retrying execution strategy in place, EF refuses a transaction the user opens directly, so the action fails before it does any work. The other purchase reconciliation actions and the supplier payment controller have the same problem. They move to `Helpers.TransaccionResiliente.EjecutarAsync`, which takes the context and a delegate that receives the transaction, so I use that same helper here rather than building an execution strategy inline.

I wrap the whole body, from building `factura` through `CommitAsync` and the return, in the delegate typed `ActionResult<Guid>`. The delegate may run more than once on a retry. That means the entities it creates and the `recalcular` flag it sets need to be correct on each run. Whether tracked entities left over from a failed attempt get cleared still needs a look. A test should show that the invoice and the order updates persist together and that neither persists when saving fails.